When the server connection properties window opens, the Connect button and its success checkbox can be placed wrongly, even partly outside the visible client area. Resizing should also move them and the properties grid with the window's edges, so the dialog stays usable at any size.

The form's SizeChanged handler places MakeConnection at this.Height minus makeConnectionBottomSpace minus the button's height. It then lines ConnectSuccess up with that Y and works out the grid's spacing from the gap above the button. The trouble is timing. Font scaling inside InitializeComponent resizes the window, which fires the handler before the constructor has measured makeConnectionBottomSpace. With the gap still 0, the button goes to the window's outer height, and that height includes the non-client frame, so the button ends up partly outside the client area. Measuring the gap before InitializeComponent is not possible because the controls do not exist yet. Unhooking the event inside designer code is fragile. So I return early from the handler while the gap is 0 and let the controls keep their designed places. A designed gap that really is zero would turn the layout off, which seems unlikely.

The test should show the form and check that the button lies inside ClientRectangle. It should then grow the height by 100 and expect the button to move down by exactly 100, the checkbox to share the button's top, and the grid's bottom to meet the button's top. Finally it should widen the form by 100 and expect the grid to widen by the same amount. Whatever sets the grid's width, probably anchoring, still needs a look to confirm that last assertion holds.